The helper methods in ValueExprHelper are cluttered with throwaway locals. Almost every branch assigns a literal, null, or a single call result to a numbered temporary such as return_14, binary_value_expr_802 or cmp_expr_kind_249, and some branches chain two of them, only to return the temporary on the next line. This hides the actual logic of the predicates and "tryAs" conversions and makes the file tedious to review. The goal is for every method to read directly as what it returns, with no change in behaviour: the same values, the same nulls and the same thrown errors.

Right now each helper in ValueExprHelper routes its return value through one or two locals with unclear numeric names. In isAnd, isGeq, isLeq, isEq, isNeq, isNot, isStrPrefix, isStrSuffix, isStrPos and isStrLen, the false branch stores false in return_14 and the true branch stores true in return_15, and each then returns the local. The tryAs methods (tryAsBinary, tryAsAttrValueExpr, tryAsUnary, tryAsCmp, tryAsDataPart, tryAsLocal) do the same thing with null, with the result of an as-call, or, in tryAsLocal, with a new java.lang.Integer. In the VExpr cases the result is copied from one local into a second before it is returned. isTrueExpr puts expr.eq(TRUE) into a local only to return it.

None of these temporaries does anything. Each is assigned once and read once, on the very next line. No comment or check sits between the assignment and the return. Their only effect is to bury the meaning of each branch. Because the fix is purely mechanical, I return the expression directly: false, true, null, kind.asCmp(), v_expr.asBinaryExpr(), v_expr.asAttribute(), v_expr.asUnary(), kind.asDatePart(), new java.lang.Integer(number) and expr.eq(TRUE).

I could go further. Each isX predicate could shrink to a single kind.isX() call, and each tryAs method could drop its long list of non-matching variants. I am deliberately not doing either. Those exhaustive branch lists combine with the final throw Err.errM(kind) or throw Err.err() to reject kinds that match none of the listed variants. Collapsing them would change behaviour for exactly that case, and this task is only about removing noise. So the branch structure, the order of the conditions and every throw stay exactly as they are. In tryAsLocal I also keep the local `number`, because it names the stack index and reads fine.

The last method uses a Boolean boolean_605 that is set in both branches of an if on r. I keep that variable, since it is assigned in two places, and only drop the inner boolean_36 and boolean_37 temporaries, assigning true and false to it directly. Folding the whole thing into a return of r would be tempting, but I don't want to reason here about whether the boxing into Boolean matters, so I leave that shape alone.

There are edge cases to check. The types must still line up. Each inlined expression already had the declared return type of its temporary: BinaryValueExpr, AttrValueExpr, UnaryValueExpr, CmpExprKind, DatePart, java.lang.Integer and bool. That means returning it directly changes no conversion. Returning null from methods typed as BinaryValueExpr or java.lang.Integer is fine, because the temporaries were already null of those types. Evaluation order does not change either, since each expression is still evaluated exactly once, at the same point, before the method returns. DataPtrHelper has the same pattern and gets the same cleanup. It would be worth looking for other helpers in the project with these numbered return locals so the style stays consistent.

Existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. isAnd returns true only for And and false for the other listed BinaryExprKind values. isEq, isNeq, isGeq and isLeq behave the same way for their CmpExprKind. tryAsCmp and tryAsDataPart return the inner value for the matching kind and null otherwise. tryAsBinary, tryAsUnary and tryAsAttrValueExpr return the node for the matching VExpr variant and null for a variant like isConstVal. tryAsLocal returns null for a param ref and the stack index for a local.